Several test classes each carry their own copy of the expression that flattens a popup's detail text into single-spaced words. The arena battle-reports test inlines that split-and-join by hand. These copies should share one helper so popup text assertions read the same way everywhere and cannot drift apart.

Right now the battle-reports assertion in ArenaTests builds its actual string inline. It splits popup.DetailTextSlot.text on spaces and newlines, drops empty entries and joins with single spaces. UpgradeTests has the same logic in a private Text(Popup) helper, plus a Said() that finds the active plain Popup. The other side of this work gives GuildTests a shared Shown(popup) that does this flattening, so the arena test should call GuildTests.Shown(popup) and not keep its own copy.

I am sharing the helper rather than copying it into each class, because a local copy would drift, for example if one ever started treating tabs or other whitespace differently. Shown takes the BattleReportsPopup, and the expected value stays "You defeated Vex You were defeated by Mora". So the test still pins both report lines being joined in order. The surrounding checks on the title, the null LastResponse.reports and ReportsRead == 2 stay as they are.